Loading-screen hints act oddly for a new player whose furthest level reached has no hint of its own yet, such as build index 2. That player should only see the first hint ("Kill Zombies from Behind") or the collectables one ("Double action with collectables"), never a hint for something they have not met. The boot rule test should also cover this early-progress case, not only the later one.

The existing test covers one point of progress. With a score for build 6 (Chapter 1 Level 4, hint key 4), it loads Chapter 1 Level 5 and expects "Tutorial 9 - Zombie stop at boxes" to be forced. It then samples GetTutorialToLoad(3) a hundred times and checks that the hints come only from keys up to 4, plus key 6. Nothing covers a player whose furthest level comes before any hint key. There, the selection in SceneLoader probably has no matching key. It may fall through to the whole table or pick hints from later levels. I need to check how it handles that lookup and make it fall back to the first hint or the collectables hint.

In the test, I record build 2 first, load the same level, and sample GetTutorialToLoad(0) a hundred times. The distinct results must be a subset of those two names. Sampling many times matters because the pick is random, and one call could pass by luck. The build-6 score comes afterwards, so the later scenario still runs on raised progress. The loader is now found earlier in the test, so the second lookup reassigns the variable instead of declaring it again. It still refetches the loader after the reload, because the scene has changed.